The "Assign Forum Users" dialog lets you tick users and press Submit while the dropdown still shows its placeholder. The submit then writes rows against a forum id of 0 or whichever forum happened to load last, so users can end up in the wrong forum. Also, if an insert fails, for example because the forum was deleted in the meantime, the dialog sits on the loader with Submit hidden and nothing is reported. The dialog should refuse a placeholder selection with "Please select a Forum.", and on a failed save it should show the error and bring Submit back.

In the btnSubmit click handler, the only guard is selectedForumDropdown.SelectedItem == null. The existing comment admits this never trips, because the placeholder is always selected at minimum. With the placeholder chosen, the handler goes on and forumId is 0 or the last forum loaded. I'll check SelectedIndex <= 0 instead. Index 0 is the placeholder, and the comparison also covers -1 if nothing is selected. I prefer that to comparing against the placeholder's text, which could change. The refusal still goes through GlobalMsgs.ShowMessageBox("NoSelection", "Forum"), which the test expects to read as "Please select a Forum."

The second problem is the insert loop. It awaits sqlService.ManageForumUsers per user with nothing catching failures. The loader is already in buttonPanel and btnSubmit is hidden, so an exception leaves the dialog stuck. I'll wrap the loop, the success message and formDialog.Close() in a try block. In the catch I remove loaderControl, set btnSubmit.Visible back to true, and report through AppErrorHandler.HandleError with the "Forum Assign Failed" title so the user can retry or close. Rows inserted before the failure stay; rolling those back would need a transaction, which this change does not attempt.

The tests build on the existing assign test. The first test ticks a user and clicks Submit before choosing a forum. It yields first, because the message box is answered by a watcher. It then asserts "Please select a Forum." appears and that the forum still ends with exactly three users. The second test creates a forum with Me already assigned and opens the dialog on it. It waits for Me's checkbox to load, deletes the forum, ticks Sita and submits. It then waits for a "Forum Assign Failed" message with Submit visible again. This probably depends on the insert hitting a foreign key, which still needs a look at the schema.